The logging calls in this settings class still go through the old logger: PrintHelpers.Logger with AppendLog and WriteLog. Elsewhere the code is moving to the PrintHelpers.Log facade with SetContext and LogMessage. These settings readers should log the same way, so the code has one logging style and the old entry points can eventually go.

These AppOptions2 methods log in two ways. On entry, each one records its file and function context through PrintHelpers.Logger.AppendLog, passing two EmbeddedStringTable strings and an empty third argument. When SelectSingleNode throws while looking up sectionPath, the catch writes a message through PrintHelpers.Logger.WriteLog. Other parts of the code, including another partial of AppOptions2, CodePrintJob and CultureSwitcher, are switching their equivalent calls to PrintHelpers.Log.SetContext and PrintHelpers.Log.LogMessage. This file is left on the older names.

I'll keep the edit to a one-for-one swap. AppendLog becomes SetContext with the same three arguments, and WriteLog becomes LogMessage with the same message. I won't rework the surrounding Try blocks or the defaultValue fallback. I should still check that the Log facade behaves like the old Logger, so context and messages keep reaching the same place. A test should read a missing or invalid section and confirm that the default is returned and the message is logged.